Two bugs in our curve and purge extensions. First, the midpoint sampling of a curve is wrong whenever the curve's start parameter is not zero. A curve running from parameter 2 to 6 gets sampled at 2 instead of 4, so callers get a point that is not the middle. Second, the purge loop can spin forever when an object keeps coming back as a purge candidate but fails to open or erase. Both should behave correctly: a true parametric midpoint, and a purge that always finishes.

In the midpoint code, the value passed to getPointAtParam after getStartParam and getEndParam is computed as (end - start) * 0.5. That is only half the span, so it lands on the middle only when start is zero. The fix is to offset by start, giving start + (end - start) * 0.5. I'm keeping it in that form rather than (start + end) / 2 so it reads as "start plus half the span", matching the comment. A test should use a curve whose start parameter is nonzero, such as an arc or a segment with a shifted parameter range, and check that the returned point matches getPointAtParam at the true mid parameter.

In the purge loop, ids.Remove(purgeId) only runs after a successful open and erase. Both catch blocks log through Trace.WriteLine and then continue. A failing id therefore stays in ids, purge returns it again, purgeIds is never empty, and the break is never reached. I'll remove the id in each catch before the continue, so every attempted id leaves the candidate list, and I'll update the comments to match. The cost is that an id that fails once is not retried even if a later erase might let it succeed. I accept that, because otherwise the loop has no guaranteed end. A test should include an object that throws on erase and confirm the loop terminates with the other objects purged.